In the promotion grid's cell validation, duplicate entries are checked against the quantity-condition column instead of the payment-method column. The error text also talks about quantity. A null cell value can throw. Payment methods should be checked for duplicates, with a fitting message and no null crash.

Right now the validating handler calls e.Value.ToString() and hands the raw value to GridViewIsExistsSameRecord against the "ConditionQuantity" column, and on a match it says the condition quantity cannot repeat. That is the wrong column for this check, since the rest of the handler is about PaymentID. It also breaks when the value is null, and so does gvPromo.EditingValue.ToString() further down. I'll switch both to ConvertService.ConvertToString, which probably returns an empty string for null.

The value that comes in is probably the combo text "id：name" with a full-width colon, going by the existing comment. So before the duplicate check against "PaymentID" I'll trim it, split on '：' and keep the trimmed id part. A value with no colon still works, because the split returns the whole string. The message changes to say the payment method cannot repeat. A test should cover a duplicate id entered as "id：name", a distinct id, and a null or blank cell that doesn't throw.